The order-head import has a local variable whose name makes the code hard to follow. It holds the id of a row in t..sc_OrdreHead: first the id of an existing order found by uniOrdreNo, then, if none is found, the next free id for a new row. Its current name reads like a database handle, which is confusing because the database object is used on the same lines. The variable should get a name that says it holds a row id. The update-or-insert behaviour must stay exactly the same.

Right now the method declares a dynamic `dbh` and fills it twice from `Connection.US.db.GetSql`. The first query selects the `id` of the `sc_OrdreHead` row that matches `uniOrdreNo`. If that value is greater than 0, it goes into the `WHERE id = {0}` of the update. If not, the variable is overwritten with `isnull(max(id),0)+1`. When that is greater than 0, it becomes the id in the insert's `values(...)`. The name `dbh` says none of this. Sitting next to `Connection.US.db`, it looks like a connection or handle, and a reader has to trace the SQL to see it is just an integer id.

I'll rename it to `rowId`. I also considered splitting it into two variables, one for the existing id and one for the next id. The single variable is reused on purpose across the two branches, though, and both values are ids of rows in the same table, so one accurate name fits both uses. Splitting would change the method's structure for no behavioural gain. I'm keeping it `dynamic`, because the comparisons and formatting depend on whatever `GetSql` returns, and changing the type is a separate question.

Every use has to change together: the declaration, both assignments, both `> 0` checks, and both `string.Format` argument lists. A missed one simply fails to compile, because the old name would be undeclared. The comments around it already talk about the id in plain terms, so they stay as they are. Nothing outside this method should reference the local. A test should confirm behaviour is unchanged. A known `uniOrdreNo` should produce an update against that row's id. An unknown one should produce an insert with max id plus one, or id 1 on an empty table. A failed `Execute` should still set `ReturnValue` to -1.